Pasting in the task tree misbehaves. After pasting a copied task, the selection does not land on the new task node. A pasted report also shows a generic icon instead of its proper report icon. The pasted node should be selected and look like any other node of its kind.

The paste handler builds the task copy with CreateGroupNode and inserts it into the tree. It then sets tvTasks.SelectedNode to newNode.FirstNode, so the selection goes to the task's first child instead of the task. If the copied task has no reports, FirstNode is probably null and nothing useful gets selected. Either way, ctrlTask.SetFocus() then runs while the task node is not the selection. I'll select newNode itself, which matches what adding a task does.

For a pasted report, the node image comes from ChooseNodeImage(""), which probably falls through to a default icon instead of the report one. Passing newReportConfig lets the helper choose the image from the object, as it presumably does when the tree is built. I should check that ChooseNodeImage has an overload for a ReportConfig.

Tests should pin down that after copy and paste the selected node is the copy, under "Tasks", with "task.png". After cutting a report and pasting it into another task, the selected node should carry "report.png".